The chart pane of the Euler buckling program stays empty after a calculation, so the only result is the text report and the sketch. The chart should show the Euler critical-stress curve against slenderness for the entered modulus. It should also mark the proportional limit SigmaP with its slenderness lambdaP, and show this column's lambda and SigmaK as a labelled point. The drawing should fill the pane's size and disappear when the user chooses "Ponovi unos". The sketch images should also load from paths with forward slashes rather than backslashes.

Today Proracun does everything in one place. It builds an UlazniPodaci straight from the text boxes, converting to SI as it goes: cm4 to m4, cm2 to m2, GPa and MPa to Pa, with Raspon left in metres. It then runs the Proracun formulas, loads the column sketch into skicaStuba and fills rezultatiProracuna.TextBoxRezultati. Nothing in this class draws on grafikProracuna, which is why the chart pane stays blank.

The chart needs exactly the same converted inputs as the report. If I copy the parsing and unit factors into a second place, the two will drift apart the first time a conversion changes. So I will pull the block that fills UlazniPodaci out into a private function that returns it, and call it from both Proracun and the new drawing routine. I could instead keep the last UlazniPodaci in a field, but then the chart would depend on Proracun having run first. Reading the form again gives the same values because the inputs are disabled while the results are shown.

The drawing routine takes a string, "ne" to draw and "da" to only clear the pane. It first exits if grafikProracuna is not visible. Calling CreateGraphics on a pane that is not shown yet would create its handle before it becomes an MDI child, which would keep it out of the main window. The scale gives both axes a quarter of headroom past the larger of lambda and lambdaP, and past the larger of SigmaK and SigmaP in MPa, with a 40-pixel margin. For the curve I reuse ProracunKriticnogNapona with I = 1, A = 1, beta = 1 and L equal to the slenderness at each pixel column. With i = 1 the buckling length equals lambda, so this gives pi^2·E/lambda^2 without writing the formula a second time. At small lambda the stress grows without bound, so I keep only the points that fit below the top margin. I call DrawLines only when at least two points are left. The dashed gray lines for SigmaP and lambdaP, the red dot and its label come from the same scale factors. I dispose of the pen and the Graphics at the end.

While I am in this code I will switch the sketch paths under "skice stubova" to forward slashes. Windows accepts them too, so nothing is lost, and the paths stop depending on the platform's separator. A missing image still throws from Image.FromFile, and the click handler still catches it.

The new routine has to be wired in. The calculate path should call it with "ne" after the report is built, and the "Ponovi unos" path should call it with "da". I still need to check where that call fits best in Proracun. The pane's Font, BackColor and ClientSize are used directly, so a resized pane draws to its new size the next time the routine runs.

The tests should pin down the report values that already come from the shared inputs: Pkr, SigmaK, i, lambda, SigmaP and lambdaP for the default simply supported column. They should check that after Racunaj the chart pane, read back from the screen, holds a fair number of pure blue pixels from the curve, and that after "Ponovi unos" those pixels are gone. Separate formula tests against hand-worked numbers should cover the Proracun functions that the chart now relies on, including the three-argument ProracunVitkosti used for lambdaP.